The exception thrown when a package, result, project or media file is rejected is called FormatException2. The name says nothing about its meaning and is easily confused with System.FormatException. It should get a descriptive name across the codebase, and every call site should keep catching rejected files exactly as it does today.

In this handler, ResultIO.Read is wrapped in a catch for Selrelia.Core.IO.FormatException2. The catch turns the exception's Reason into a 400 "bad_result" ApiException. ResultIO.Read itself throws that type for an oversized file, a missing or corrupt result.json, an unknown format, a newer schema and a missing publication or result id. The "2" suffix is unclear, and it sits next to System.FormatException. I'd rather rename the type to something like InvalidFileException than add a second type or alias, which would leave two names for one concept.

The rename has to reach every throw site and catch site at once. That covers ResultIO, PackageIO consumers, the bulk import, the editor image handlers, the main window and the student app. Otherwise a leftover catch stops compiling or, worse, a wrapper type stops matching. The Reason and Where members stay as they are. A test should pin that a malformed result upload still yields a 400 "bad_result" carrying the reason text.